When an item is added to a reader, a non-zero output code is accepted even if the reader already holds an item with output code 0. Code 0 is meant to claim the whole reader, so that addition should be refused as a uniqueness conflict.

Today the check loads the reader's items with GetItemsByDeviceID. It refuses code 0 when the reader has any item. It refuses a non-zero code only when some existing item has that same code. The asymmetry is the bug. Adding 0 to a reader that already has 1 is blocked. Adding 1 to a reader that already has 0 is allowed, which leaves a reader both wholly claimed and partly claimed.

I am widening the non-zero branch's Any predicate to also match an existing item whose ReaderOutputCode is 0, and returning the same Result.UniqueConstraintError. A separate lookup or a new error result would add a branch without adding meaning. The explanatory comment needs updating to state the new rule. Whether any update path skips this check still needs a look.

Tests should pin down four cases:
- a reader holding 0 rejects 1;
- a reader holding 1 and 2 still accepts 3;
- that reader still rejects 2 and 0;
- an empty reader accepts any code.